On the Estimate form, the "Sales Order" menu item and the round-off checkbox do nothing when used. The order is never saved and converted, and no round-off is filled in. Both controls need to respond again, because users rely on turning an estimate into a sales order and on rounding totals.

In Estimate, menuSalesOrder_Click and chkRoundOff_CheckedChanged are plain private subs with no Handles clause. Their bodies look complete. One validates the customer name and then builds a sales order from the estimate. The other clears txtRoundOff and refills it when the box is checked. Nothing wires them to the controls, so clicking the menu or toggling the checkbox runs no code. The same pattern turns up in OrderPurchase, ReturnSales, OrderSales, Expense and ReturnPurchase, which all lack Handles clauses. Those forms get the same repair.

I'll add Handles menuSalesOrder.Click and Handles chkRoundOff.CheckedChanged and not wire them with AddHandler in the load code. That matches how the rest of the project declares handlers, and it keeps each binding next to its method. That only works if the controls are declared WithEvents, which is the designer default. I'll confirm that, and also check that the designer does not already attach these events somewhere, or each handler would run twice. A test should confirm that checking round-off fills the field, unchecking leaves it empty, and the menu item with a blank name shows the validation message.